The report-settings form and the data-entry dialogs use more code than they need: read-only properties are written as full getter blocks, and dialog controls are created and placed in rows as separate steps. I want leaner, easier-to-read code that behaves exactly the same.

In this form, `SettingFile` builds its path each time it is read. It combines `global_Set.ReportPath` with "ReportSetting.txt" and uses "" when the report path is null. `设置框` returns a new array of the six setting text boxes on every access, in the same order as `设置项`.

I am turning both into expression-bodied members and not into cached fields, because both depend on state that changes. `ReportPath` may be set after the type loads. The text boxes are only assigned in `InitializeComponent`, and a field initializer cannot refer to them. The null handling and the array order stay exactly as they are.

The same cleanup goes through the dialog forms. There, `BasicData.行` is now called with the control name and its result assigned straight to the field. That probably means the helper now returns the control and sets its name, so it has to be updated to match. Every caller also needs a check.

Tests should pin down two things. `SettingFile` should give the bare file name when `ReportPath` is null. `设置框` should line up one-to-one with `设置项` after the form is built.